When saving the selected comments fails, because the epidemiology service throws, the splash screen stays open and the parent form stays locked, which leaves the window unusable. The splash should always close after the save attempt, whether it succeeds or fails.

Right now the handler shows a splash with ParentFormState.Locked, calls _epidemiologyService.SetComments with SelectedId.Value and the grid's selection key, and then calls SplashHelper.CloseSplash(true). Those are plain sequential statements. If SetComments throws, CloseSplash never runs, and the form stays locked behind an orphaned splash. The simplest fix is to wrap the service call in try/finally and close the splash in the finally block. The exception keeps propagating to whatever handles it today, and only the cleanup is guaranteed. I don't want a catch here. Swallowing or reporting the error is a separate decision, and it would change behaviour that callers may rely on.

The existing comment should also say that closing happens when the call throws. ShowSplashForm itself stays outside the try, so a failure while opening the splash does not trigger a close for a splash that never opened. A test should make SetComments throw and assert that CloseSplash is still called and the exception still surfaces.